The Jenkins import code is hard to read because of cryptic and misleading local and field names. In the repositories importer, the repository helper field is a two-letter abbreviation. The navigator over each Subversion location is called `local`, which reads like a keyword or an adjective rather than a location. The other importers have the same habit: `_ch`, `impCommon`, a variable literally named `var`, and a loop variable called `microformatTrigger` that has nothing to do with microformats. These should get descriptive names so the code says what it means. Behaviour must stay exactly the same.

In the repositories importer, the `RepositoryHelper` is held in `_rh` and used at every `SaveRepository` call: the Subversion path, two other import paths and the path near the end of the file. Inside the Subversion loop, `subIterator.Current` is stored in `local`, and `SelectSingleNode("remote")` is read from it to get the repository URL. Neither name tells a reader much. `local` in particular suggests "local copy" when the node is really a remote location entry. I plan to rename the field to `_repoHelper` and the navigator to `location`. These are pure renames: no logic, no XPath strings and no null handling change. The existing behaviour stays as it is, including a null return from `SaveRepository` being neither logged nor added.

I am choosing full words over other abbreviations or helper extraction because the goal is readability with zero behavioural risk. The sibling importers use the same helper pattern, so I rename those at the same time for consistency. `ImportActions` and `ImportTriggers` switch `_ch` to `_configHelper`. The entry point renames `impCommon` to `importHelper`. `GetConfigVar` replaces `var` with `variable` and `category` with `choices`. The trigger loop variable becomes `repoTrigger`. Naming a local `var` is legal C# but confusing next to implicitly typed declarations, so that rename is worth doing.

The edge case with renames is collisions and missed references. I need to make sure `location` doesn't shadow anything else in that method, and that every use of `_rh` in this file is updated. Any other references to the renamed members in the project also still need a check, though private fields and locals should have none. A build is the main check. A behavioural test, if one exists, should confirm that imported repositories, including the Subversion URL taken from `remote`, come out identical.